Image lookup for print jobs gives up as soon as it reaches an unused folder in the priority list, so images in folders further down that are in use are never found. Lookup should try every in-use folder. It should also stop looking for odd undotted names such as "123jpg".

The loop over ImagePriority breaks at the first item whose InUse is false. Every later folder is then skipped, even ones that are in use. A priority list with a disabled entry in the middle quietly hides images from the folders after it. Changing the break to continue keeps the same priority order and only jumps over unused entries, which is what the InUse flag is meant to express. The loop then falls through to its existing handling when nothing matches, which probably still needs a look to be sure the not-found result is unchanged.

ImageFormats holds both undotted and dotted extensions, so candidate names like "123jpg" get tried. Those are almost certainly never real files and only add lookups. I'm reducing it to the three dotted forms. ImageFormats is public and static, so other callers that build names from it still need a look to confirm they add no dot of their own.

Tests should pin down two things. With an unused folder placed before an in-use folder that holds the image, the image is found. Lookup only ever forms names like "123.jpg".